Channels sampled slower than the rest of a measurement are not handled consistently in the channel dialogs, and channels hidden in the bar and value views are not cleaned up. When a calculated channel's formula is changed to use a channel sampled every 200 ms, the result should take that 200 ms interval and hold one value per sample. The table dialog should show a coarse channel's value only in the rows where it has a sample, and an edit there should land on the right sample. A channel hidden after the views are built should have its bar and number removed and freed.

The existing tests in this file only use channels that share one sample rate. The table dialog test builds A1 and A2 with five values each and expects every row of A2's column to hold a number. The calculated channel test covers creation and a division by zero, but never edits a channel whose formula draws on a channel with its own interval. Mixed rates are where I expect the dialogs to go wrong. The tests also check what the bar and value views show. They do not check what happens when a channel is hidden after the views are built.

For the calculated channel, I build A1 with two values, a slow A2 with a single value and interval 200, and a calculated A3 whose formula is "A1". I open the properties dialog on A3, change the formula to "A2*2" and press OK. The result has to take A2's interval of 200 and hold exactly one value, 8. If the dialog keeps the old channel's interval, or stretches the result to A1's length, the values no longer line up in time with their source. I suspect the build step in DlgCalcChannelProperties is where the interval is decided, and that needs a look. I close the dialog from its Shown handler only if it is still visible, so a failing OK does not leave the test hanging.

The table dialog is the harder part. A2 becomes a coarse channel with values 5, 3 and 1 at interval 200, next to A1 with five values. That puts one A2 value in every second row. The grid should show 5, 3 and 1 in rows 0, 2 and 4 and leave rows 1 and 3 blank. Showing every A2 value in consecutive rows would be wrong. The edit path matters as much as the display. Typing 7 into row 2 is the 200 ms point, so it must replace A2's second sample, and after OK the channel must hold 5, 7, 1. Any mapping from row to sample that ignores the interval would write 7 into the wrong position or pad the channel. The refusal of gaps in the new table channel must stay as it is, and the interpolated result for A3 must still be 10, 15, 20, 25, 30.

For the views, I hide a channel after the bar and value views have been built and then call updateView on both. Its bar control and its value control should then be disposed. Merely removing them from the parent, or leaving them stale, would keep controls alive for a channel that is no longer shown. Asserting IsDisposed on the old controls pins that down.

The related test files point in the same direction. The CSV export should write a slow channel's value only on every fifth row, even when its number of steps matches the row count. Integration should follow the display unit. SMP scaling should leave digital min and max values unscaled. Picking several weekdays in a sequence should combine the day flags. A missing project file in a sequence should give one message and end the sequence. The production code behind each of these still needs a look.

The tests should pin exact values rather than counts: the interval of 200 and the single value 8 for the edited calculated channel; the blank text in the odd rows of the table; the stored sequence 5, 7, 1 after the edit; and disposal of the hidden channel's controls.